The detour signature classes for WorldGen's event-args types, starting with ValidateOrAttemptReorientingAnchorEventArgs, cannot be combined with other declarations of the same classes. They are plain static classes, and they also declare the Invoke and constructor hook/orig delegate pairs that are meant to live in one place only. When these types are also declared elsewhere, the project fails to build with conflicting or duplicate definitions. Each delegate name should be defined exactly once, and these classes should be open to extension from other declarations, so the hook surface compiles and stays consistent.

Right now ValidateOrAttemptReorientingAnchorEventArgs under On.HookEvents.Terraria.WorldGen is a non-partial static class, and so is its nested OriginalMethodDelegate. The nested class declares four hook/orig pairs: BeginInvoke, EndInvoke, Invoke and ctor. The outer class adds its own orig_ctor/hook_ctor pair for the parameterless constructor of the event-args type. Every one of these is marked EditorBrowsable Never and carries an inheritdoc cref.

The trouble is that these classes are now also declared in other places. A class can only be declared in more than one place if every declaration is partial, and these are not. Even with partial, any member declared twice is a duplicate definition. Some of the sibling declarations I am cleaning up are only partial blocks that repeat the ctor, Invoke, BeginInvoke and EndInvoke hooks. The TreeGrowFXEventArgs block is one example. So the Invoke and constructor delegates probably have another home, and the copies here are the ones that collide. I still need to confirm where that other declaration is before I delete anything, so these names do not vanish from the surface altogether.

I am making ValidateOrAttemptReorientingAnchorEventArgs and OriginalMethodDelegate partial, and leaving only the BeginInvoke and EndInvoke pairs in this declaration. I am dropping hook_Invoke, orig_Invoke, hook_ctor and orig_ctor from the nested class, and the ctor pair from the outer class. I could keep the classes non-partial and delete every other declaration instead. But the sibling files are moving the same way, making FixHeartEventArgs, ForbidsSlopingEventArgs and GERunnerEventArgs partial and trimming the same members. Matching that keeps the layout uniform across all the event-args types. Renaming the duplicates would also compile, but then each detour would have two parallel sets of types, and it would be unclear which one a caller should use.

Several details need care. The Invoke signature takes ref int style and returns bool, and EndInvoke returns bool too. Whatever declaration ends up owning hook_Invoke has to keep the ref and the bool return exactly, or detours stop matching the real delegate. The nested ctor takes object @object and nint method. Other files spell that parameter as IntPtr, which is the same type, so a single declaration covers both spellings. The remaining inheritdoc crefs point at hook_BeginInvoke and the other names on the outer class. Whether those resolve once the outer class is partial still needs a look, because broken crefs become doc warnings.

The same edit has to be made for every event-args type that has a second declaration. Those are the WorldGen siblings already listed, and probably more beyond them. If even one class is left non-partial, the build keeps failing on a name conflict. Any call sites that build detours from these delegate types should only need them to resolve by the same fully qualified names. I should search for uses of hook_Invoke and hook_ctor under these classes to be sure nothing relies on a member that no longer has any declaration.

A test should check two things. It should pin down, by reflection over the assembly, that each of the four hook/orig pairs under OriginalMethodDelegate exists exactly once. It should also check that the outer class still exposes a hook_ctor/orig_ctor pair taking the event-args instance. Beyond counting names, the test should compare each hook_ delegate's parameters after orig against its orig_ twin, including the by-ref style parameter and the bool return. That would catch a declaration that drifted while being moved. A clean build with no duplicate-definition errors is the baseline check.